The debug helpers that write sample gateway configurations (single 8-bit, dimmer and switch channels, plus RGB and RGBW groups with a master channel) set KNX object types with names that no longer match the type set the rest of the gateway uses. The project probably no longer builds, and the sample files are useless for testing. Each sample channel should get the type the rest of the application, the compiler and the editor understand: 8-bit value, dimmer, switch and master. That way the generated files load, compile and show the right type when edited.

Right now the sample generators in DMXGateway2.Debug build each DMXKanal and assign knxObject.Type from DataType2Byte, DataType1ByteUnsigned, DataType1BitBool and DataType3BitControlled. They then pass the group to Speichern. The red, green, blue and white channels of the colour groups use DataType2Byte. The master channel uses DataType3BitControlled.

The rest of the project is moving to one naming for KNXObjectType: Schalter, Dimmer, Wert and Master, with undefined for the unknown case. Other places spell the same types several ways: Bit1/Bit4/Bit8/Float in the compiler and editor, Bool/Nibble/Byte/Scene in the type-flag reader and the channel-name switch, Bit/ByteUInt32 in the DMXGate import, and Dimmen/Schalten in the other debug file. This file's DataType names are one more spelling. They have to follow, or this file won't compile against the settled enum. I'm not adding aliases or casting raw numbers. The four names line up directly with the two type bits the compiler writes and the reader decodes: Schalter 0x00, Dimmer 0x40, Wert 0x80 and Master 0xC0. Using them keeps what the generator writes in step with what those paths read back.

The mapping follows what each helper builds. The first single-channel helper and every colour channel become Wert, the 8-bit value. The second single-channel helper becomes Dimmer. The third becomes Schalter. The master channels in the RGB and RGBW groups become Master. Elsewhere, channel names line up the same way: Wert gives "DMXKanal8Bit", Dimmer "DMXKanal4Bit", Schalter "DMXKanal1Bit" and Master "DMXKanalMaster". The old DataType1ByteUnsigned name reads more like a byte than a dimmer. So I want to check that the second helper really meant the 4-bit dimmer slot, which its position among the three single-channel helpers suggests.

The Master case has an edge I need to keep in mind. In the compiler loop, every channel whose type is not Master gets an ObjectNr, and a table entry unless it falls outside the table. Master channels get neither, so the 0xC0 branch is never reached from that loop. In the colour groups, the master channel therefore gets no object number, and the colour channels are numbered around it. The loading code recognises a master by knxObject.Type == Master and stores it as knxMasterObject. So the sample groups only work as master groups if the master channel carries exactly this type. The comments beside the compiler's switch still talk about Float and Bit1/Bit4/Bit8. They should probably be reworded to the new names so they don't mislead.

Beyond this file, the same rename has to land in the other debug generator, the compiler's switch and skip condition, and the type-flag decoder. It also covers the DMXGate import, the main loader and the object editor's type combo box, with its switch on kot.Type. The KNXPriority names in the editor and loader are being adjusted in the same pass. Other references to the old type names still need a search before the build is clean.

A test should generate each sample configuration, save it through Speichern, load it back and check every channel's type. 8-bit and colour channels should be Wert, the dimmer Dimmer, the switch Schalter and the masters Master. Compiling a colour group should then show the master left out of the object numbering and picked up as knxMasterObject on load. The other channels should carry 0x80 in the top bits of their type flags.